The check for whether a record's path lies inside a given root folder exists under more than one name across the form's partial files: the specimen repository checks use IsPathWithinRoot, while the Fossils selection check uses IsPathOnOrUnder. Both answer the same question, so the repository filters and the "not inside the active collection's Fossils folder" warning could drift apart. I want one shared containment rule used everywhere. Navigation tracing helpers should also be callable without depending on form instance state.

Today IsSpecimenInRepository and IsSearchMetaInRepository both call this.IsPathWithinRoot(meta.Path, this._specimensRepositoryRoot). The code that validates selected JSON paths against activeFossilsFolder calls IsPathOnOrUnder instead. The committed-selection path calls this.TraceNavigation three times, including once from inside the BeginInvoke delegate. None of these helpers seem to need form state: the containment check takes both paths as arguments, and tracing only formats a message. I plan to keep IsPathWithinRoot as the single static helper, route the Fossils selection check through it, and make TraceNavigation static. The call sites then drop the this. prefix.

I'm choosing IsPathWithinRoot rather than IsPathOnOrUnder because the repository checks already depend on it. Before I delete IsPathOnOrUnder, I need to compare the two implementations. The questions are whether the root itself counts as inside, how trailing separators are handled, case sensitivity, and whether a sibling such as "Fossils2" is wrongly accepted by a plain prefix match. If they differ, the Fossils warning changes behaviour, so the kept version has to be the correct one. Making the helpers static also means checking that TraceNavigation reads no instance fields.

Other call sites of both names probably exist in files I haven't touched yet, so a project-wide search is required. The collection-manager BeginInvoke that becomes OpenCollectionManager belongs to the same tidy-up, but it needs its own check that the active collection is still resolved correctly. Tests for IsPathWithinRoot should cover:
- a path equal to the root
- a nested path
- a sibling folder sharing the root's prefix
- differing case and trailing separators
- a blank root, which the caller already rejects before calling.